The city map window redraws and rescales itself from whatever size the picture box happens to have, so the printed map can use a different scale and layout from the one on screen. The "1:N" label on the printout and the point positions in the printed image cannot be relied on. The map should be laid out once at a fixed size, and printing should output exactly the image the user sees. Two more things are needed. Every map command, not only one subclass, should open a boreholl's stored order result on double-click. After a selection is confirmed, callers need the picked area's bounding box as a GML polygon so it can be stored.

Today CityMapCommand draws in the PictureBox Paint handler. Every Draw first calls Fit, which works out left, top and metresPerPixel from map.Width and map.Height minus a 60-pixel margin. The print button makes a new Bitmap of the control's current size and draws into it, then labels it with Zoom. So the scale depends on layout, the docked control's height changes once the toolstrip is added, and ToScreen returns whatever the last Fit produced. A test that takes a hole's ToScreen position and reads that pixel from the printed bitmap cannot count on the two matching.

I want one fixed canvas. The PictureBox gets its own 800×600 Bitmap as its Image. Draw renders into that image and then invalidates the control, so there is no Paint handler. Left, top and metresPerPixel are computed once in ExecuteCore against 740 and 540, which is the canvas minus the 30-pixel margins ToScreen already uses, and the MinimumZoom floor is kept. The form gets an 800×625 client size so the canvas and toolstrip fit. Printing sends map.Image itself, and the scale text is computed from metresPerPixel at that moment. I considered keeping Fit and redrawing into a fresh bitmap when printing, but then print and screen would still be two separate renders that only agree if nothing has moved. One shared image makes the pixels the same by construction. Clicks still map through ToScreen, and now it uses the same numbers as the picture.

The order-result lookup lives only in OpenCityMapShowBoreholl, through an override of Info. I am moving BorehollsOrderResults into the base class and resolving it inline on double-click. It finds the matching BorehollId and falls back to a fresh info carrying just the id, and this also covers a null list. The Info hook and its override can then go. The subclass file shrinks to short constructors and methods that set title, pickable or profiles, and I'll convert this file to a primary constructor and a file-scoped namespace at the same time.

Confirm still raises BorehollsSelected with a copy of picked. If a saver has been set and at least one picked boreholl exists in the layer, it also writes a GML Polygon. The ring is the min/max X and Y of the picked boreholls padded by 10, formatted with the invariant culture so decimals come out as points. When nothing is picked the saver is not called, so no degenerate polygon is written.

Drawing holes and boreholls repeats the same fill-and-label code, so I'm putting it in a protected DrawPoint helper that subclasses can also use from DrawOver. It draws a 9×9 square centred on the point, which gives a solid pixel at the exact ToScreen coordinate for colour checks. The kind column is now read with int.Parse and a cast. I still need to confirm that the data loader writes numeric kinds, because a name string would now throw. The test host and loader probably also need implicit usings, and someone should check that callers use the new setter for the saver.

Tests should pin these down. The pixel at ToScreen of a marked, picked and plain boreholl in the printed bitmap should be red, blue or grey. The print caption should be "1:" plus the rounded scale, and MinZoom should still clamp it. Double-click should open the stored result, or a bare info when none matches. Confirming should produce the padded polygon with dot decimals, and confirming with nothing picked should call no saver.